The reset helpers in the interop layer have opaque three-letter names such as vsa, vrm, vry, vro and vrt. From a call site you cannot tell which block a helper resets. Give the hole-edges helpers descriptive names that say which manager, observer or result block each one clears, so the interop code is easier to read and maintain.

In Module1 each of these helpers takes a pointer to a specific native block and forwards it to NativeBlock.Reset. vsa takes NativeRecord55, vrm takes Blob16N55, vry takes NativeRecord54, vro takes Blob16N54 and vrt takes Blob16N14. The bodies are fine; only the names are the problem. They carry no meaning, so a reader has to trace the parameter type to learn what is being reset. I am renaming them to follow the pattern already used elsewhere in Module1, such as ResetEntityObserver and ResetValueObserver. The new names are ResetHoleEdgesManager, ResetHoleEdgesObserver, ResetHoleEdgesResultMethod, ResetHoleEdgesResultObserver and ResetHoleEdgesResultValuesObserver. The same cleanup is happening across the other Module1 and NativeModule partials.

Signatures and bodies stay exactly the same, so behaviour does not change. Renaming means every caller of the old names has to be updated, and I still need to search the project for references to vsa, vrm, vry, vro and vrt, including any doc comments that mention them. Because Module1 is partial, I also have to check that no new name collides with a member in another part of the class. A build that compiles cleanly is the main check here, and any existing tests of the hole-edges teardown should still pass unchanged.